In the model categories dialog, categories can be added, checked, unchecked and deleted, but their order cannot be changed. They stay in the order they were created. I want to drag a category row onto another row and have it take that row's place. The new order should be saved like any other edit and still be there after the index is reloaded, so the categories I use most can sit at the top.

Today ModelCategoriesDialogViewModel exposes Categories as a collection of ModelCategoryRowViewModel rows. The only commands are add and delete, so the order Save writes back is just the order the rows were created in. The existing test in LocalModelsTests creates "Unused" after "Styles" and asserts that order after a fresh ModelIndexService refresh. Save probably already writes the categories in collection order, so the view model only needs a MoveCategory(row, target) that calls Categories.Move with the two rows' indices. The dragged row then lands exactly at the target's position. That is simpler than tracking a separate sort key. In the view, I record the row under the pointer on press and hit-test on release, both as tunnel handlers so child controls such as checkboxes don't swallow the events. I take the row from the element's DataContext. Releasing on the same row, or somewhere that isn't a row, does nothing.

The test should move the second category onto the first before saving, then confirm the reread order is "Unused", "Styles". It should also confirm that model membership follows the names and not the positions. The second half of the test has to swap its indices accordingly. Now the indeterminate box is at index 1 and the unchecked one at index 0, and the final save should still leave only "Unused" holding both models.